Gameplay and UI code sends requests to the server by calling the concrete network client directly, from hero selection, lobby, career, mission and chip panels, and even in-battle skills such as the hook skill. Every screen is tied to that one transport class. We want all outgoing requests to go through one shared sending entry point instead. Then transport changes, test doubles or send-side logging happen in one place, not in dozens of panels. Each request must still be sent as it is today, with the same messages, the same order and the same timing.

Today every panel builds its request object and hands it straight to NetClient.Send. In the hero selection panel this happens in many places. It sends an empty hero id when the panel is not in battle. It asks for hero degree on show. It sends tos_fight_leave with is_kick_out when the countdown runs out. On confirm it sends tos_fight_select_hero followed by tos_fight_change_hero. It also sends select or change requests from the grant-check branches. The same direct call appears in the skill, skin, battle record, career, main lobby, daily mission, chip, corps setting, rune sell and close-friend panels, and in HookSkill during combat.

The problem is coupling rather than a runtime bug. Every caller knows which concrete class owns the socket. If I want to change how sends are dispatched, wrap them for logging, or swap the transport in an editor or test setting, I would have to touch every one of these call sites anyway. So I plan to add a thin static sending entry point with the same Send shape and move all callers onto it. The entry point forwards to the existing client for now.

I considered changing NetClient in place. That keeps callers bound to the concrete type, so the next change would hit the same spread of call sites. I also considered injecting an interface into each panel. That would mean changing constructors or base classes across the UI hierarchy for very little gain. A static facade with an identical call shape turns this into a rename at each call site. The message objects, their fields and the surrounding control flow do not change.

Several behaviours must survive unchanged. Ordering matters in the hero confirm path, where select is sent before change. The facade must forward each call synchronously and in order, with no queueing or reordering. HookSkill sends its attack message in the middle of a skill, with a timestamp taken from realtimeSinceStartup. Any delay or buffering there would skew battle timing, so the entry point must stay a direct pass-through. Some sends run inside lambdas passed to ShowTipPanel, for example in the battle record kick flow and the lobby room-creation prompt. Those closures only change their target, which is fine. The lobby's OnShow sends tos_player_bind_account_query_rewarded twice in a row. That looks accidental and deserves its own look, but I will not fold a behaviour change into this migration.

Other parts still need a look. There are more call sites than the ones I have listed, so I need a project-wide search for NetClient.Send to catch every remaining caller, including any in battle code. Receive-side registration and anything else that refers to NetClient directly probably stays as it is for now, but I should confirm nothing else expects callers to use the concrete client. If some code sends before the client is initialised, the facade has to behave exactly as the direct call did and not add its own null handling that hides errors.

For testing, the key property is that sending through the facade reaches the client with the same message instance, once per call, in call order. A test can swap in a recording sink and drive the hero confirm path. It should check that select and then change arrive with m_SelectedId. It should also check that the kick timeout sends exactly one leave message with is_kick_out set to true. The test must run under the same Unity UI setup the panel normally uses.